The FOD in-power-transfer test for the 1.3.3 spec no longer builds. The shared enums it relies on, for debug log level, measurement unit and phase type, now spell their members differently. This file still uses the old spellings, and so do sibling test cases for other spec versions. I want the file to compile against the current enum names with no change in behaviour. Debug messages should still go out at debug level, the max FOD temperature should still be reported in degrees Celsius, and the remaining-wait calculation should still select the last power-transfer phase.

Right now this test case refers to `DebugModeType.Debug`, `Measurement_Unit.DegreeCelsius` and `Phase_Type.Power_Transfer_Phase`. The sibling test cases being touched at the same time show a consistent pattern. Log level is `DebugModeType.DEBUG`. The power-transfer phase is `Phase_Type.Power_transfer_Phase`, calibration is `Calibration_Phase` and negotiation is `Negotiation_phase`. Message types are spelled out, as in `Control_Error`, `End_Power_Transfer` and `Specific_Request`. Units also change case and form, so `Volts` becomes `Volt`. The shared enums have probably been normalised, and the references here are stale. That is a compile break rather than a logic fault, so the fix is purely about naming.

In this file the stale references fall into three groups. The first is three `UpdateMeasurementObj` calls that record `MaxFODTemp` in degrees Celsius. One is on the early-return path that uses `RTDataManager.MaxTemperatureValue`, and two report the computed `dmaxtemp`. The second is three `WriteToDebugLogger` calls: two in the catch blocks of the validation code and one logging the start of the FOD run with the max current. The third is one `FindAll` on the result of `updatePhasestoList`, which picks the last power-transfer phase so the elapsed time can be subtracted from the wait window.

I'm mapping each old member straight onto its current counterpart and not touching anything around it. I could have added aliases, or a compatibility shim in the shared enum, so old and new names both resolve. But other test files are moving to the new spellings in the same pass. Two names for one value would just let the drift come back. Direct renames keep every caller on one vocabulary.

The real risk is that a rename is not one-to-one. Before settling on `Measurement_Unit.degreeCelsius`, I need to confirm that it is the member serialised and displayed as °C in the measurement output. The lower-case form is unusual next to `Volt`, so I should check it rather than assume. Likewise, `DebugModeType.DEBUG` should still pass the logger's level filter the way `Debug` did. `Phase_Type.Power_transfer_Phase` needs to be the value that `updatePhasestoList` actually assigns to power-transfer segments. If it stamps phases with a different member, `FindAll` returns an empty list and `Last()` throws in the wait path. That is worth reading in the helper itself, not inferring from the name.

Besides this file, other test cases under the various spec-version folders probably carry the same old spellings. A full build is the quickest way to find any stragglers. I should search for the old member names across the solution, including strings or config that might match on enum names by text, such as report mappings keyed on the unit name. Anything persisted by enum name would change meaning silently, so that needs a look too.

For tests, the main check is that the project compiles. After that I want a run of this FOD case that reaches the measurement path, confirming that the stored `MaxFODTemp` entry carries the Celsius unit with the same value as before. A run where power transfer is still ongoing should exercise the `Power_transfer_Phase` lookup and produce a sensible remaining-wait delay, not an exception in the debug log. I should also check the debug log to confirm the start message with the max current in mA still appears at debug level.